The UI test for the GITC DLSS5 dx9 install is flaky. After the install reports success, the test clicks refresh once. The app can drop that click while the install is still finishing, and then the test hangs waiting for "Status refreshed (1 games).". The test should reliably get a refresh taken.

Right now the test waits for the "GITC DLSS5 installed" status, checks the d3d9.dll contents, and then clicks `[data-send=refresh]` once before `WaitStatus("Status refreshed (1 games).")`. The installed status can show up before the program is ready for a new command, and a refresh sent in that window is ignored. The single click is then lost and the wait never succeeds. Adding a fixed delay would just be guessing at timing. Changing the program to queue commands is a bigger change than this test needs.

Instead I poll with `app.WaitFor` and a script. The script walks `window.__statuses` from index `window.__statusSeen` onward. If "Status refreshed (1 games)." is there, it returns true. If not, it clicks refresh again. Starting at `__statusSeen` probably keeps an older refresh message from counting. Extra clicks could cause more than one refresh, but `WaitStatus` still needs the message, and after that the test checks `Dx9Dlss5Enabled` in the saved games.